The SelectFields tests and the save tests each define their own private helper that reads the rows of the SelectFields grid. The two copies already differ: one joins the rows into a single pipe-separated string, the other returns an array. This duplication makes the tests harder to keep in step and makes their assertions read differently. There should be one shared way to read the dialog's rows, so that every test checks the grid contents in the same form.

SelectFieldsTests has a private Grid that formats each row of List_Fields as its cell values joined by spaces, then joins all rows with "|". SaveTests has its own private Grid that does the same row formatting but returns a String array. Both helpers read the same grid. They return different shapes, so the assertions compare in two styles, e.g. "Code Numeric  0|co de Numeric  18" in one class and an array of rows in the other.

I am moving one Grid into the shared HostTest base as a Protected Shared function that returns String(), and deleting both private copies. I pick the array form because it shows exactly which row fails an assertion, and because the "|" joining only appeared in one class. In OkChecksEachRowAndTheButtonsSetEveryType, AllNumeric and AllChar become String arrays. Their expectations become arrays that keep each row's text as it was, including the trailing space on the Char rows, where the decimals cell is empty, and the double space on the Numeric rows, where the chars cell is empty. Those spaces come from joining a Nothing value, and the expected strings have to keep them.

With a shared Grid in place, SaveTests can also put its repeated Yes, save-as and fields sequence into one helper that returns the rows shown before the dialog is finished. That is a separate cleanup in that file. For this test class the behaviour under test does not change. The tests only need to keep asserting the same row contents, now as arrays.